When connection settings are deserialized from a stream that lacks ConnectionTimeout, InstrumentSideConnectionTimeout, DisableTimeoutsIfInstrumentIsDebugged or AllowReconnect, those members come back as 0 or false rather than their normal defaults. Older or partial settings files should restore sensible defaults for all members.

The deserialization callback calls SetDefaults because DataContractSerializer skips constructors and field initializers. SetDefaults currently resets only the USB group, including UsbSendPollInterval, UsbReceiveTimeout and UsbSendTimeout. The comment there admits that ConnectionTimeout, InstrumentSideConnectionTimeout, DisableTimeoutsIfInstrumentIsDebugged and AllowReconnect are left out. A missing ConnectionTimeout therefore becomes 0, and AllowReconnect silently turns off. I fix this by setting those four in SetDefaults: _connectionTimeout to 20000, _instrumentSideConnectionTimeout to uint.MaxValue, and both flags to true. That lets the outdated comment go.

For the timeouts I assign the backing fields rather than the properties. I assume the setters may validate or raise notifications, which I want to avoid during deserialization. I still need to confirm that these values match the field initializers or constructor, so that a fresh instance and a deserialized one agree. A test should round-trip a stream that lacks each of the four members and check the defaults. It should also check that explicitly serialized values, including 0 and false, still win over the defaults.